When I make a new friend and then open the mystery tree panel, the friend list on its right does not show them. It keeps the count it had when the panel was first built. Friends I have made since then should appear whenever I open the panel, so I can visit their trees.

Right now the panel sets up the wrap content once, where it wires `onInitializeItem`. At that point it calls `WrapContent.Init(0, FriendDataList.Count)`, and the comment there already admits the weakness: a later change in the friend count only shows up if the content is initialised again. Nothing does that later. So `OnOpen` resets `IsMeData`, then refreshes the use counts and the tree, but the friend list stays at the size it had at setup. A friend added afterwards, for example when the friend list refreshes `FriendDataList`, never gets a row.

The simplest fix is to call `WrapContent.Init` again in `OnOpen`, using the current count. I'll keep the setup call so the first open behaves as before, and I'll reword the comment. A test should add a friend after the panel has already been built once, wait for `FriendDataList.Count` to reach 1, reopen the panel, and check that row 0's `FriendName` shows that friend's name.